When a Facebook login or a news request reaches the goal-got endpoint without any goal code, the handling is not pinned down. The server should record no goal for anyone and create no member. Each caller should get its own answer, encrypted the way that caller expects. A login by a known member gets success, an unknown one gets fail, and a news request gets fail.

FBLogin.DoLogin and GetNews.DoSend both go through one POST to /welrotor4/goal_got.do. Neither sends a goal code, but each expects its reply under a different key: WELROTOR2.PUBLIC_AES_KEY for login and "YOUR_GOAL_KEY" for news. If the server handles every post to this endpoint as a goal award, a codeless request could record an empty goal against the member. It could also register an unknown id such as 7002, or answer encrypted with the wrong key so the client cannot read it. I still need to check how the server picks the request kind and the reply key, and make a missing goal code a plain no-op that only answers.

The test registers member 7001 only. It then logs in as 7001, logs in as 7002, or sends news, and captures the client's "return text1 = " console line. It decrypts that line with the key matching the caller and expects "success", "fail" or "fail". It also checks that exactly one goal_got request goes out, so no retry or second post. Finally it checks that 7001 has no goals and that no record for 7002 exists, which covers both the empty-goal and the member-creation cases.